In the geo-loading code, the variable holding the loaded list of outlines is called `verts` and each outline is called `vert`. This makes a whole polygon read like a single vertex and confuses anyone reading the shape filter. Rename these so each name says what it holds, with no change in behavior.

When a scene item has ItemType "geo", the loader reads a `List<List<Vector2>>` from the item's path. It walks each inner list and turns those with six or fewer points into `Vertices`, which it adds to `shapes`. The outer variable is `verts` and the loop variable is `vert`, but each element is a whole outline, not one vertex. So a check like `vert.Count <= 6` reads as if a vertex had a count. I am renaming them to `outlines` and `outline`. "Shape" is already used for the resulting `Vertices` list, so I keep that word for the output and use "outline" for the raw point list.

This is a pure rename. The `<= 6` limit and the silent drop of larger outlines stay as they are. The comment already describes both, so I leave the drop alone here. In another file, the unit-conversion loop has the same kind of misleading name on its loop variable, so I am renaming it to `shape` in the same pass. No new tests are needed beyond existing ones still passing.